The GUI's parameter enum in DSPLibrary now uses descriptive PascalCase member names, such as CobranetTxBundleNumber, DelayTime, NodeLevel and BaudrateUART, instead of the old protocol-style names. The converters for each protocol version (1.9.1, 1.10.1, 1.12.1 and the others) still refer to the old members, so the solution no longer builds and parameters cannot be exported to devices. Every converter needs to work against the renamed enum. Each GUI parameter kind must still produce the same protocol parameter name as before, so devices on older firmware keep receiving identical messages.

The 1.9.1 SpecificTranslator turns a GUI ParameterType into a ParameterNameEnumType.EnumType with one large switch. Nearly every case pairs a GUI member with a protocol member of the same spelling, and kinds without a case fall through to an ArgumentException. That works only while the GUI enum and the protocol enum share names. Because the GUI members have been renamed, almost every case label now points at a member that no longer exists.

Most renames are just capitalisation: attack becomes Attack, levelER1 becomes LevelER1, bypassBand becomes BypassBand. A fair number, however, are real renames, and for those I have to match meaning rather than spelling. The Cobranet rx/tx members gain a Cobranet prefix. logicDelay is now DelayTime, lstSerialControlTextValue is StringLst, and mxDelay, mxLevel and mxSwitch become NodeDelay, NodeLevel and NodeSwitch. port and dstAddress become PortNet and IPAddress. timeStretch is Stretch, and the UART settings are BaudrateUART, DatabitsUART, StopbitsUART and ParityUART, with FlowControlRS232 for flowctrl. The LP/HP filter designs are FilterDesign_CrossOverLP and FilterDesign_CrossOverHP. The protocol side of every case stays exactly as it is, because those names come from the ASN.1 definitions and define what goes on the wire.

The one place needing care is where the old switch mapped several GUI kinds to one protocol name. numBandEQ and numBand both went to numBand, and filterType and filterTypeEQ both went to filterTypeEQ. In the renamed enum there is only NumBand and only FilterType_EQ, so those extra case labels go away and the mappings become one-to-one. That is the same collapse the 1.12.1 converter goes through, where filterTypeHighPass becomes FilterType_EQ. Dropping a label must not leave its return stranded after the previous case. That would be an unreachable statement and a compiler warning, so I will check those two spots. The nearby comments about many-to-one mappings, and the thresholdAGcTarget note about lowercase spelling, no longer describe the code and need rewording or removal.

I considered replacing the switch with name-based conversion, such as Enum.Parse on a lower-cased name. The renames rule that out even more firmly than the old comment about thresholdAGcTarget did. DelayTime and logicDelay share nothing, so an explicit table is still the only reliable way to translate. I keep the switch and its ArgumentException default, so any member added to ParameterType later still fails loudly on export instead of sending the wrong name.

I am also making the class partial, in this converter and in 1.10.1. That lets SpecificTranslator be split across files, probably so other parts of the translator can live beside this mapping without one huge file. The same rename has to reach the 1.10.1 forward switch and the 1.12.1 forward and reverse switches. The reverse switch now has to return the new GUI members, and its unused message usings can go. Any other code that names the old members still needs a look before the build is clean.

Tests should pin this translation method's output for every GUI member, with extra attention to the true renames: DelayTime gives logicDelay, StringLst gives lstSerialControlTextValue, IPAddress gives dstAddress, Stretch gives timeStretch, NodeDelay gives mxDelay and Threshold_AGC_Target gives thresholdAGCTarget. Both FilterType_EQ and NumBand should still give filterTypeEQ and numBand. A GUI kind with no protocol equivalent should still throw ArgumentException. In 1.12.1, a round trip through the forward and reverse switches should return the same GUI member wherever the pair is one-to-one.